The test that changes the start tenor in the Type row of the cap grid needs to enter "2Y" the way a user types it into the cell editor, not by picking it from a combo box. It should then check that the effective date moves forward while the maturity stays 5Y after spot.

Right now the test clicks the Type row's Name1 cell and casts the returned editor to a DevExpress ComboBoxEdit, then sets SelectedItem to "2Y". That ties the test to the editor being a combo box with "2Y" among its items. The scenario I want to exercise is free text entry of a tenor, so the cell's editor probably is not, or should not be assumed to be, a ComboBoxEdit. I use the Find<TextBox> helper on whatever Click returns and set its Text to "2Y". That goes through the text-input path a typing user would hit, and it does not depend on the concrete editor type. I also update the comment to say "types" instead of "picks".

CloseEditor and DoEvents stay as they are, so the value is committed before the asserts. The assertion stays as well: the effective date's Name1 must compare ordinally greater than before. Maturity is captured before the edit; the rest of the test probably checks it still ends 5Y after spot, and that is worth confirming.